The main window's tab control still shows its row of tab headers for the library, settings, log and other pages. That strip takes up space and offers a second way to switch pages. The pages should fill the window with no visible tab strip.

Today `mainTabs` is docked to fill, 636 by 620, and holds pages such as `downloadTab`, `libraryTab`, `settingsTab` and `logTab`. It uses the default appearance and sizing, so it draws a full row of clickable headers above the pages. Page switching probably happens through other controls as well. If so, the headers are redundant and make the layout look cluttered.

I don't want to drop the TabControl. Any code that switches pages by setting the selected tab, and the tests that reach pages by name, should keep working as they do now. So I'll hide only the header strip in the designer properties. I'll set the appearance to flat buttons so no tab border is drawn, use fixed sizing, and give the items a size of 0 by 1. I use a height of 1 rather than 0 because a 0 may not be honoured and could fall back to the default height. The cost is a strip about one pixel high. Rendering may differ under Mono, so that needs a check. A test should confirm that pages still switch programmatically and that the page area fills the control.